The charge request always sends the merchant ID "M-GALLANOR", while the terminal ID comes from configuration. The merchant should come from configuration too, so the demo can charge under any merchant's account. Today it cannot, short of editing the code.

When the charge is built, the payload gets a fresh Guid as orderId and takes terminalId from _config.TerminalId, but merchantId is the literal "M-GALLANOR". The log line "CHARGE MERCHANT" repeats that same literal. So the request and the log are tied to one merchant, while the terminal beside it already comes from _config. I will read the merchant from _config.MerchantId in the payload, the same way the terminal is read. I will do the same in the log line. Otherwise the log would still say M-GALLANOR while the request carries a different merchant, and that mismatch would mislead anyone debugging a rejected charge.

I still need to confirm that the config type actually exposes MerchantId and how it gets filled. If the value is empty or missing, the payload sends it as is. Whether a default of "M-GALLANOR" should apply depends on how that config loads, so I should check it. A test should build a charge with a non-default merchant in config and check both the payload's merchantId and the logged value.